The SWMM input builder code for catch basins no longer builds against the current domain and helper libraries. The data helper it relies on is now a class with nested types rather than a namespace, and the catch basin value in the domain element type enumeration has been renamed. The catch basin data requests (invert, ground and rim elevations, surface storage settings, initial depth and maximum gutter depth) need to compile again and keep reading the same fields, alternatives and chunk types. Until then, catch basins cannot be exported to SWMM.

This file imports Syrofen.SwmmInputBuilder.SwmmDataHelper as a namespace so it can use DataManager, DataChunkletType and the other types unqualified. It then builds a DataManager with catch basin entries keyed on DomainElementType.CatchBasin. SwmmDataHelper is now a type: other code already calls SwmmDataHelper.Instance, and DataManager is reached as SwmmDataHelper.DataManager. A plain namespace import of it therefore fails. The enumeration member CatchBasin is also gone, because the catch basin value is now CatchBasinElementManager.

I'll turn the import into using static Syrofen.SwmmInputBuilder.SwmmDataHelper. That brings the nested types into scope without my having to qualify every DataManager and DataChunkletType reference. Spelling out SwmmDataHelper.DataManager throughout would also work, but it adds noise and makes this file differ from its siblings, which are moving to the static import. One of those files also needed an explicit DataManager alias, probably to resolve an ambiguity with another imported DataManager. I still need to check whether this file hits the same clash; if the compiler complains, I'll add the alias here too. Every DomainElementType.CatchBasin here becomes CatchBasinElementManager. The rest of each AddEntry call stays as it is: the field names, the BaseMaster and InitialSettings alternatives, the required flags, the Bulk or Individual chunk types, and the message keys.

Related files need the same treatment. The catch basin adapter's ElementType, the gutter helper, and the link adapter also use the renamed members: Link becomes BaseLinkElementManager, AlternativeType.Physical becomes PhysicalAlternative, and InletLocationEnum becomes InletLocation. Other places that still reference the old names will surface as compile errors, and I'll fix them the same way. I shouldn't rename any of the string field keys. They are the attribute lookups, not enum names, and changing them would silently break data retrieval.

A test should confirm that the catch basin data chunk still requests exactly these fields under the renamed element type. The storage type and constant-area entries should still report their specific message keys when values are missing. Invert, ground, set-rim and initial depth should still be fetched in bulk, and rim elevation and maximum gutter depth individually.